When the leaderboard server is unreachable, things get stuck. A failed score submit never reports back: the caller's callback never fires and the score cannot be submitted again. A failed leaderboard XML load also never calls back. The XML reload throttle is probably never set, so later loads never succeed. The retry counter for the entry check is never reset. Failures should report back and let the player try again.

Right now OnSubmitError only logs. It leaves IS_SUBMIT_SUCCESS at whatever it was before, never sets canSubmit back to true, and never calls OnSubmitCompleteCallBack, so anything waiting on the submit hangs. OnLoadXMLError is empty, so the LoadXML callback is lost too. MaxXML_load is declared with no value, so it defaults to zero. If the gate in LoadXML uses it as a loads-per-second limit, a second load is probably blocked forever. I'm giving it 0.1f, at most one load every ten seconds, and PromoCom gets the same fix. The retry counter for the can-enter check also keeps counting across attempts. I reset it when a response arrives and when we give up and show the no-internet message, so later checks get their full maxRetry attempts again.

On a submit error I mark it unsuccessful, set canSubmit back to true, and invoke the callback if one is set. I don't add a separate error callback; reusing the complete callback keeps callers simple. Tests should point the server at a free port and check that Submit calls back with IS_SUBMIT_SUCCESS false and canSubmit true, and that LoadXML still calls back. They should also check that after about eleven seconds of steps a reload succeeds, for both leaderboard and promo.